The MEF contract that tells parts about a new or cleared ConMon client goes by a name that has nothing to do with its purpose. That name hides what its implementers do. I want the contract and the helper types around it to have names that describe their role, so readers can follow how the ConMon client gets handed out. Behavior must not change.

Right now DomainSchemaDeviceDriversBuilder is exported as a shared MEF part under the contract ActivatorHelperPaneEditor. It implements that contract's ViewMemory(Client) explicitly and sets IsReady to whether the client is non-null. IODeviceDanteEnvironment imports every implementer through [ImportMany] and calls ViewMemory on each one whenever the client changes, null included. So the contract is really "consumes the ConMon client", but its name says otherwise. The helpers have the same problem: ConfigAttributePluginEventArgs and BookmarkScopePluginEventArgs are not event-args types. I will rename the interface to IConsumesConMonClient and those two classes to IntegrationEnvironment and ConMonAssistant.

This is a rename only. The ViewMemory member name stays as it is, so no logic moves. What matters is that every [Export(typeof(...))], explicit interface implementation and [ImportMany] field points to the new contract type. If one export still names the old type, that consumer silently drops out of the import, and builder readiness would stop tracking the client. The importing constructor of DeviceDriverDisintegrator has to follow the class rename too. A test should compose the container and check two things: the builder shows up among the imported consumers, and its IsReady goes true for a non-null client and false for null.